The ball-setup code copies each entry of Totalcontrol.ListObjLong1 and ListObjLong2 into Obj_long1 and Obj_long2 through a redundant `.gameObject as GameObject` round-trip. Other scripts repeat the same pattern as `me.transform.gameObject`. That noise hides what is copied. Simplify it without changing game behaviour.

After orienting the balls along Spline1 or Spline2, CreateBalls loops up to ListObjLong1.Count (or ListObjLong2.Count). For each entry it takes `.gameObject` and casts it `as GameObject` before storing it in Obj_long1 or Obj_long2. The list entries are probably GameObjects already, so `.gameObject` returns the object itself and the cast does nothing. Assigning the element directly expresses the same intent. I still need to confirm the declared element types of both lists and arrays, so the direct assignment compiles and isn't relying on an implicit conversion. The loop bounds, the isexecuted flag and the isLong1First and isLong2First branches stay as they are.

No subtle difference: if an entry is destroyed, `.gameObject` on a GameObject just returns that same dead reference, which is what a direct copy keeps. That is probably harmless here, but worth keeping in mind. The same cleanup applies to the iTween MoveTo helpers and the LevelBtn temporaries. A test should check that Obj_long1[i] and Obj_long2[i] are the same objects as the list entries after setup.